Page slider items from GUI3DFactory.CreatePageSliderItem wake their scripts (Awake/OnEnable) at the moment of instantiation, before the caller has filled them in or the slider has laid them out. I want item scripts to start only once the item is fully set up and added to the slider.

Today CreatePageSliderItem calls Object.Instantiate on the prefab as-is. If the prefab is active, the clone comes out active, and Unity runs Awake and OnEnable on its components right away. That is before the name is set, before the item is parented to the page slider, and before the caller fills in its content. Scripts that read their data or layout on wake see an empty item. I could deactivate the clone just after creating it, but by then its callbacks have already run. So I deactivate the prefab itself, instantiate, and then restore the prefab's own activeSelf so the asset is left as it was. The clone inherits the inactive state.

Something then has to switch the item on. GUI3DPageSlider.AddItem is where it joins the items list and gets laid out, so I activate it there after Layout and before ResetVisibility. Other callers that build items without AddItem would leave them inactive and probably need a look. A test should check that the prefab's activeSelf is unchanged and that the item is inactive until AddItem runs.